The SRM store test only checks one check-out and one check-in, so it misses the paths most likely to break. It never repeats a scan after the screen reloads, never checks in stock on the left pallet, and never uses Pull Items From Rack. The test should check out the same item twice, check in another item twice, and pull a good from the rack. It should then confirm three things: the program's stock and the SRM boxes agree after the reloads, each check-out is recorded, and the right carrier is sent to the conveyor.

Today the test starts the store with the badge B100, the item 002 and the quantity 3, and it also scans the item 003, which is not on the right pallet. It expects two dialogs: the error "The item 003 does not belong to this Pallet!" and the submit confirmation. It then checks that 002's InventoryInStockQty is 17 and that there is one type 3 transaction for B100. On the SRM side it checks that box 2 holds 17.00 and that lc 2 has lock_new_target false. That covers a single pass through check-out and the return to the rack. It says nothing about what happens when the screens reload and the same item is handled again.

The risk lies in those reloads. The SRM boxes and iInventory are two copies of the same count. A second check-out or check-in after a reload could take the wrong starting value, count twice, or drop a change. A single pass cannot show any of that. Pull Items From Rack is also untested, and it is what asks the SRM to bring a carrier to a conveyor. So I want one run that goes through the whole cycle. It checks out the gloves twice, reloads, pulls from the rack, checks in the hats twice on the left pallet, reloads, moves the pallet to the rack, and changes mode.

I could add a separate test for each step, but each test starts its own PostgreSQL and copies the goods first. That is slow, and it would also miss the point, which is how the steps combine across reloads. I keep the one test and rename it to say what it now covers. The existing comment already states the numbering: 001 drill, 002 gloves on P-01, 003 hat on P-02. With that in mind, the expected values follow. Two check-outs of 3 take 002 from 20 down to 14. Two check-ins of 3 put 003 at 12. There are two type 3 transactions for B100 on 002.

The test harness has to change with the test. The SrmStore job needs a fifth value, the good to search for, which is "Gloves" here. Its loop has to scan the item twice on each side and open Pull Items From Rack between the check-out and the check-in. The harness also needs a handler for the search window. That handler types the good, searches, and prints the carriers as a "SEARCH" line. It then clicks the first row's button, probably by raising the grid's cell click, since there is no button control to click. Finally it closes the window. The header comment that lists the printed lines should mention SEARCH.

For the edge cases, the error for 003 on the right pallet must still come first, even though 003 is later checked in on the left pallet. The search for gloves should list only Pallet P-01. The SEARCH line must come in its place between the error and the confirmation, so I filter on DIALOG and SEARCH together to keep the order. The stock query for 003 reuses the 002 query with the asset number swapped.

In the SRM database, the test should confirm several things in one query. Boxes 2 and 3 read 14.00 and 12.00, matching the program's stock after the reloads. The single lc_move row orders carrier 1 to conveyor 1. The left pallet's lc 2 still has lock_new_target false. Putting all of this in one query keeps a failure easy to read next to the printed lines in strWhy.